When a mail message is reprocessed, the program is supposed to delete the matching SobreEE records for each attachment. Today it matches on the file name exactly as it is built from the attachment, with its original casing. SobreEE file names are stored in upper case, so an attachment named "Factura" with type "xml" does not remove its "FACTURA.XML" record. Stale envelope rows survive reprocessing. The delete should match the upper-case, trimmed file name, still scoped to the company.

For each attachment, the procedure builds AV10filename from the trimmed name and trimmed type, joined with a dot. It already computes AV9filenameUpper as the trimmed upper-case form, but nothing uses it. Cursor 2 deletes from SobreEE where EmpresaId equals AV11EmpresaId and SobreEEArchivo equals AV10filename. That exact-case comparison is the bug. Records are stored upper-case, so mixed-case attachment names such as "Factura " / " xml" leave their "FACTURA.XML" row in place. The cache-notification step that follows then reports a change that never happened in the data.

I could wrap the column in UPPER() inside the SQL. That would also catch rows stored in mixed case, but it works against the index on SobreEEArchivo and would silently treat "factura.xml" and "FACTURA.xml" as the same file. The value I need is already computed, so the fix is to bind AV9filenameUpper instead. That means changing the execute call, renaming the ParDef in prmP00AH4 to @AV9filenameUpper, and updating the parameter name in the DELETE text so the binding lines up. The comment above the call should say the match is on the upper-case name. The SELECT on MailMensajeBodyAttachment and the UPDATE on MailMensaje do not change.

The test needs an attachment with mixed case and surrounding spaces, such as 'Factura ' with ' xml', against SobreEE rows stored upper-case. It should check three things. The company-1 "FACTURA.XML" row is deleted. "OTRA.XML", whose message falls outside the reprocessing criteria, survives. The company-2 "FACTURA.XML" row survives because of the EmpresaId filter. Any fixture rows still in lower or mixed case should probably be converted to upper case, since that is the storage convention this fix relies on.